Calling EnableDisplay(true) does nothing visible right away. The progress window only appears later, the first time a model is fitted. Users expect the window to open as soon as they enable it. They also want it to report the outcome of each fit: either the chi-square value or a not-fitted code.

Right now EnableDisplay only records a displayEnabled flag. When disabled, it closes and clears display. Specify, which runs before every FitModel and FitAllModels call, creates and shows the Formclass_EngineDisplay when the flag is set and display is null. So the window opens late. Its lifetime is also split between two places that both track state in displayEnabled and display. I'll make EnableDisplay create and show the window directly when enabling with no window present, and close it when disabling with one present. That makes display itself the only state, so the flag goes away. The creation block in Specify and its doc note go too. Repeat calls with the same value stay no-ops.

The fit methods should then pass their results through a small helper. It shows "Chi-square = " with MinimumDiscrepancy when the result is 0, shows "Not fitted: " with the code otherwise, and returns the result unchanged. Show probably already ignores a null display, but that needs a look. A test should check that enabling opens the window immediately, that disabling closes it, and that fit return codes pass through unchanged.